The guardian service keeps its own private copy of the Windows calls that read a process's full image path from its process ID. This duplicates logic that the emulator executable-path code already needs, so the two copies can drift apart. The guardian should read image paths through the one shared routine, and its behaviour should stay the same.

Today GuardianService declares its own P/Invoke signatures for OpenProcess, CloseHandle and QueryFullProcessImageName, along with the PROCESS_QUERY_LIMITED_INFORMATION constant. ImagePathOf opens the process with limited query access and returns null if the handle is zero. It reads the name into a 1024-capacity StringBuilder, returns its first size characters on success or null on failure, and always closes the handle. The doc comment on the wrapper stays accurate: limited access so elevated or protected processes still work, and null when the path can't be read. I'm making ImagePathOf a one-line forward to EmulatorExePaths.ImagePath(pid) rather than deleting it, so existing callers inside the partial class don't change.

I still need to check that EmulatorExePaths.ImagePath uses the same limited access right, returns null rather than throwing when the process can't be opened or has exited, and closes its handle. After this, the System.Text and InteropServices usings may be unused in this file, but other partial members might still need them, so I'll check before dropping anything. A test should pin down that the path for the current process matches its module path, and that a nonexistent PID yields null.